Effects read from SimulationDamageableComponent, and from the other places that hand back an EquippableItemEffect, come back as plain base-class wrappers. Code cannot cast them to the real runtime subclass or use subclass behaviour. They should come back as the correct managed type for the native object.

Right now, wherever SimulationDamageableComponent turns a native pointer into an effect, it calls new EquippableItemEffect(intPtr). That happens in two property getters and in the closure class __c__44. This always builds a base-class proxy, whatever subclass the native object really is. Type checks and casts to things like ConditionEquippableItemEffect then fail. Each call also creates a new wrapper, so two reads of the same native object probably give different managed instances. The fix is to route these reads through IL2CPP.Il2CppObjectPtrToIl2CppObject<EquippableItemEffect>. That helper probably resolves the real class of the native object and returns a proxy of that type.

The zero-pointer checks stay in front of each conversion, so a null native reference still comes back as null. The same pattern is used for effects in EquippableItemEffectEquippableItem, RandomizedItemEffectPool, EquippableItemEffectPackage and ConditionEquippableItemEffect, and for PuzzleChestBase in the quest cards, so those need the same fix. A test should store a subclass effect natively and check that the getter's result is that subclass. It should also check that a null field still reads as null.